Database-backed indexes are only checked against a TIMESTAMP column for dates. A plain DATE column, with no time part, is a common way to store days in sales tables, and it is not clear that it is read as a date field or that aggregations over it return correct values. A DATE column should be detected as a date field, just like a timestamp. Aggregating it, for example taking a maximum, should return the same epoch-millisecond value as the equivalent timestamp, on every supported database type. Then reports built on such tables show correct dates.

Today the sales fixture builds a table with three columns: a VARCHAR country, a DECIMAL price and a nullable TIMESTAMP sold_at. It inserts three rows on 5, 6 and 7 January 2020. The test runs for each database type. It checks that the fields come back as StringType, DoubleType and DateType, and that summing price and taking the minimum of sold_at give the expected values. Nothing covers a DATE column. Whether a date-only column maps to DateType, and whether its values turn into the right milliseconds, is therefore untested on every provider.

I want the smallest fixture change that covers this. I will add a sold_on DATE column and fill it from the same DateTime parameter that feeds sold_at. Reusing @soldAt keeps the insert loop unchanged and makes both columns hold the same day. The index query selects sold_on too. The expected field types then end with two DateType entries. I will aggregate sold_on with max rather than min, so the test also exercises a second function on date values. A separate table or a separate test would duplicate the setup without adding coverage.

The expected value needs care. The existing min of sold_at is 1578182400000, which is midnight on 5 January. The max of sold_on should be midnight on 7 January, two days later: 1578355200000. A DATE has no time part, so the value should be exactly midnight. If a provider returns a date-only type, or treats the day as local time instead of the same base as timestamps, the number will drift or the column type will not be DateType. The assertion should catch both. Like the existing min check, I read the value from aggs.Last(), which is probably the grand-total cell.

If the test fails for some database type, the column-type detection and value reading in the database index code need a look. A driver may report DATE under a different type name or return a type other than DateTime. Any fix belongs there and not in the test. The test should pin down the field type list, the unchanged price sums and sold_at min, and the new sold_on max.